Some local variable and parameter names in the waveroom room/exit code are misleading. The worst case is the link method that sets the destination room: its parameter is called `from` even though it is assigned as the "to" room. That invites wrong calls and confuses readers. A node being saved is named `All`, and a loaded exit is named `FoundNode`. Behavior should stay exactly the same. The only goal is that the names say what the values are.

In the exit-linking class, `SetTo(WaveRoom from, int x, int y)` stores its argument into `m_To` and builds `m_ToExit` from x and y. The parameter name `from` contradicts that. Anyone reading a call site, or the method itself, could easily think the source room is being set. I want to rename it to `to` so the signature matches what it does. Callers pass it by position, so probably none need to change. I'll still search for named-argument uses to be sure.

Two other names are unclear. In the save routine a single `PropertyNode` called `All` is reused for the FromExit, ToExit and, when `m_Paired` is set, PairedExit children. Each holds one exit's data, so `ExitData` fits better. In the load loop the freshly built `WaveRoomExit` is called `FoundNode`, which suggests a property node rather than an exit, so I'll call it `Exit`. In the entity-def loading file, `DefaultType` is really the type of the def being created, not a default, so it becomes `DefType`. I'm keeping the single reused node variable in the save routine rather than splitting it into three. That keeps the change purely a rename.

None of this alters logic. The same node names ("FromExit", "ToExit", "PairedExit") are written in the same order. No test needs new assertions, but an existing save/load round trip of a room with paired exits should still pass and confirm nothing shifted.